Some names in the share and prompt code mislead readers. A method called SendCallBack shares its name with the delegate type it gets wrapped in, and a toast is called promptString. Names should say what the code does, so the callback flow is easy to follow.

In this page the share action builds a ShareData and passes ShareManager.Instance.Send a delegate made with new SendCallBack(SendCallBack). Both the delegate type and the method are called SendCallBack, so that line is hard to read. What the method really does is show the result text as a ToastPrompt that hides after 3000 milliseconds. I'll name it ShowSendResult. I'll also rename the local promptString to toast, since it holds a ToastPrompt and not a string. The delegate type keeps its name, because other code probably refers to it.

Nothing changes in behaviour. The title, message, wrapping and timeout stay as they are. ShareManager has its own private SendCallBack(string), and I'm renaming that to ShowSendResult too so the two sides agree. The wait-prompt view gets the same local rename. A build is the main check, plus a quick share to see the toast still appears.